Settings files that spell the header "MovNowPlaying" do not get the now-playing header. The name is read as a header of its own instead of as another spelling of now playing, so those posters show the wrong header or none. Every spelling of now playing, "MovNowPlaying" included, should behave exactly like nowPlaying, as the enum's own comment promises.

In PosterDisplayHeader, MovNowPlaying sits in the run of auto-numbered members after MOVIELIST, so it gets its own distinct value. When a file's "MovNowPlaying" is parsed into the enum, code that checks for nowPlaying never matches it. The comment above the enum says each other spelling shares the value of the name it stands for, and MovNowPlaying breaks that rule. I will declare it as an alias, MovNowPlaying = nowPlaying, next to the other now-playing spellings. That is the pattern the enum already uses for NOWPLAYING, Now_Playing and the rest. It is better than adding special handling wherever headers are compared.

Taking it out of the auto-numbered run shifts the members that follow it, from MovTrailers through trivia, down by one. I still need to check that nothing stores or compares these headers as raw integers. Any switch that has separate cases for nowPlaying and MovNowPlaying will now hit duplicate case values, so those cases have to be merged. Code that treated MovNowPlaying differently on purpose also needs a look. A test should pin down that parsing "MovNowPlaying" gives nowPlaying and that it displays the now-playing header.